The stage select controller works, but it is hard to read and risky to change. Its locals have generic names like `instance`, `component`, `list`, `array`, `item` and `vector`. Several of them are called `transform`, which hides the component's own `transform`. Key values appear as bare literals in more than one place: the UFO slot count of 3, the 3000-unit star panel visibility range, and the camera animation clip name. I want the code to say what each thing is and keep each shared value in one place. Behaviour must stay exactly the same.

The controller sets up the camera binder, builds LODs for star panels and planets, places friend UFOs around the selected planet, and toggles LOD groups every frame in `Update`. It reads as if nobody named anything. The camera singleton is `instance` in four methods. The `Animation` on `CompleteTransform` is `component`. The friends on a stage go into `list`, and the friend picked from them is `socialUser2`. Several methods declare a local called `transform`. In a MonoBehaviour-derived class that shadows the inherited `transform` property, so a reader has to check which one is meant. In `Start`-style setup and in `SetSelectedStage` it is really a planet. In `Update` it is the main camera's transform.

The literals are the second problem. The number of UFO slots appears as 3 both in the `mUFOs` allocation in `Initialize` and in the loop bound in `SetSelectedStage`. Those two must agree, or the loop indexes past the array or leaves slots unused. The star panel range 3000f and the clip name "Select_CameraAnimation" are also tuning values that someone will look for. I will give each of them a named constant and use that name wherever the literal appears now. The constant values must match the current literals exactly.

For the locals, I will rename by role. The camera singleton becomes `cameraController`, and the `Animation` on `CompleteTransform` becomes `completeAnimation`. Planet transforms become `planet`, and their children become `child`. The friend filter becomes `stageFriends`, the random choice `pickedFriend`, and the UFO prefab `ufoResource`. The position offset in `UpdateLODs` becomes `offset`. `SetLOD`'s parameter `aLOD` becomes `iGroup`, which fits the `i` prefix used on the other parameters and the doc comment that calls it a group. I considered leaving names alone and only adding comments. But the shadowing of `transform` is a real trap, and comments would not remove it.

Some temporaries exist only to feed a `foreach`: the stages array, the `mFriends` copy into `array`, and `lod.Levels` copied into `levels`. I will iterate the source directly. That is equivalent here. `GetStages()` is still evaluated once, and foreach over an array does not re-read the field each iteration. The null check on `mFriends` stays in front of its loop. The null checks and throwing indexers that the comments warn about (a missing planet for `iStageID`, a null `Group` when a name has no matching child) keep their current behaviour. I will not change them while renaming.

I need to make sure no rename collides with an existing member or an outer-scope local. `planet` is declared inside the stage loop and separately in `SetSelectedStage`. `child` sits in nested foreach scopes. The new constants need declarations in this class, next to the other fields, with values 3, 3000f and "Select_CameraAnimation". Nothing outside this file should change, since every renamed symbol is local or private. `SetLOD`'s parameter rename is also invisible to callers.

A test should pin down unchanged behaviour. The controller should allocate exactly three UFO slots and fill at most three distinct friends per stage. Newly created panel LODs should have a single level with range 3000. `Initialize` should still resolve the "Select_CameraAnimation" state. `SetZoom` should still bind at the base position plus the zoom on z. Since no logic changes, the existing scene should behave identically before and after.